The scene builder keeps its own small copies of things that shared helpers already do elsewhere. The settings screen wires up its music and sound-effect mute toggles with a private routine, and the pet gets its placeholder sprite from a hand-built texture. As scene construction is being reorganised across files, these should go through the common builders. Toggles and blank sprites should then be made the same way everywhere, with no change in behaviour.

Today the settings part of the screen build calls a local Mute helper for "MusicOn" and "SfxOn". It adds a Toggle under the settings transform through MainScene.Add, sets isOn to true, and hooks set.OnMusicToggle or set.OnSfxToggle to onValueChanged. The pet's SpriteRenderer gets a sprite made on the spot with Sprite.Create over a new 16×16 Texture2D, using a full 16×16 rect and a centred pivot. Both duplicate shared code. Maps already has a Blank helper for placeholder sprites, which the enemy builder uses with 32×32. The mute helper is just a toggle builder with a fixed starting state.

I'll route both mute toggles through a shared MainScene toggle builder. It takes the parent, the name, the handler and the initial state, so "on means sound" stays explicit at the call site rather than buried in a one-purpose helper. The pet sprite will come from Maps.Blank(16, 16). Then I can delete Mute. I prefer this to keeping Mute as a thin wrapper, because other toggles can probably use the same builder, though that still needs a look.

There are two details to watch. First, the old code set isOn before adding the listener, so no callback fired during the build. The shared builder must keep that order, or the settings handlers could run at scene creation. Second, Maps.Blank must give the same size and centred pivot as before, since SortByFeet may depend on where the sprite sits; I need to check that. A test should confirm that MusicOn and SfxOn exist, start on, and call their handlers only when changed. It should also confirm that the pet sprite is 16×16.